The value-conversion helpers in FOG.Common (ToInteger, ToDouble, ToBoolean, ToEnum, ToMeasurementType and their nullable forms) can only be called as static calls with the value passed in, so field reads turn into long nested expressions. The other FOG.Common helpers for rows, spatial references, layers and where-clauses are moving to a call-on-the-value style. These converters should work the same way: a caller writes the conversion directly on the value, such as a row value, and the conversion results stay exactly as they are today.

Today every converter takes the raw value as an ordinary first parameter of type object. ToType, ToNullableType and ToNullableBoolean do the real work, and the rest are thin wrappers. ToDouble and ToInteger forward to ToType with a default. ToBoolean falls back to ToNullableBoolean's result or the default. ToEnum and ToNullableEnum go through ToNullableType. ToMeasurementType calls ToEnum with fogMeasurementTypes.NoValue. Nothing is wrong with the logic. The friction is at the call sites, where a row read is wrapped inside a static call.

I plan to mark the first parameter of each public converter as the receiver. Call sites can then write the conversion on the value itself. Existing static calls, such as FogValuesConverter.ToType(row.get_Value(fieldIndex), default(T)) in GetRowValue<T>, keep compiling unchanged, so callers can move over gradually. The other choice would be typed wrappers per source, like a row-specific reader. That would duplicate the conversion rules, and the rest of FOG.Common is already taking the receiver approach.

Extending object means these methods appear on every type wherever FOG.Common is imported. I have to check that no other extension in that namespace already uses names like ToBoolean or ToInteger on object, or ambiguities will appear. The containing class must also be a top-level, non-generic static class, which I still need to confirm. A null receiver is fine, because an extension call is a static call and IsNull already handles null and DBNull. Calling these on value types boxes them, which is harmless here. Generic inference for ToType and ToEnum still comes from the default argument, while ToNullableType and ToNullableEnum still need an explicit type argument.

A test should show that both call forms give identical results. It should cover these cases:
- null and DBNull.Value give the default from ToInteger and null from ToNullableDouble.
- The text "TRUE" in any case converts to true.
- Zero converts to false and non-zero numbers convert to true.
- An unconvertible string falls back to the default.
- An enum name and a number both convert through ToNullableEnum.
- ToMeasurementType on DBNull.Value returns NoValue.